When several PDFs are stacked onto shared pages, the output page size is taken from the first input's first page, including its rotation. The stacking positions, however, use the configured page size. If the first input is a different size or is rotated, content lands in the wrong place or gets clipped. Output pages should use the configured page size.

OpenDocument currently creates the Document from input.GetPageSizeWithRotation(1). The positions at which inputs are stacked are computed from the PageSize property set in the constructor. These two sizes only agree when the first reader's first page happens to match PageSize and is not rotated. A landscape or rotated first input, or an input in another format, gives output pages whose size does not match the layout arithmetic. I want the page to be created from PageSize directly, so that layout and page size come from a single source.

I could instead derive the stacking positions from the first input's size. That would tie the whole layout to whichever file comes first, which is the coupling I want to get rid of. The input parameter stays in the signature, but its doc comment should no longer say that it supplies the page size. A test should merge a first input that is rotated or differently sized and check that the output pages equal the configured PageSize.